In the stroke input check of InputTouchStrokeCtrl, the two drag deltas are named dpValue1 and dpValue2. That hides which one is the horizontal stroke axis and which is the vertical spin axis. Rename them so each name says its axis, without changing how the check behaves.

The click check subtracts cngValueX and cngValueY from UICamera.lastWorldPosition. It then compares each difference against fNum (0.1) in both directions. The first delta drives label 1 with "Stroke: Right" or "Stroke: Left". The second drives label 2 with "Spin: Top" or "Spin: Bottom". The names dpValue1 and dpValue2 only give an order, so a reader has to trace the subtraction to learn that 1 is x and 2 is y. Renaming them to dpValueX and dpValueY ties each name to its axis and to the cngValue field it is taken from. The same renaming is going on in nearby scripts, such as the yaw/pitch names in the camera rotate control, so this keeps them consistent.

This is a rename only. The threshold, the strict comparisons, the label indices and the message texts stay exactly as they are. The variables are local, so nothing else needs to change. No new test is needed beyond checking that the debug labels still react the same way to drags.